The "no value" members of the game's enums are named inconsistently across the code. The tile element has `invalid`, the firework type has `NONE`, and the quest target has `Nothing`. This makes checks easy to misread and easy to get wrong. Every such enum should use one name, `None`, with its meaning unchanged. The skills that collect or recolour tiles must behave exactly as they do today.

`ColorDestroy` and `FieldChange` check `Board.ItemElements.invalid` in several places. `ColorDestroy` skips tiles whose element is invalid, and it treats an invalid requested element as "every colour". `FieldChange` returns early when both side elements are invalid. When only one side is invalid, it sends every tile to the other side. Once the enum member is renamed to `None`, each of these comparisons has to follow the rename. The logic stays the same; the sentinel is simply spelled differently. Other files get the same treatment, with `Hanabi.ItemHanabi.NONE` and `BaseQuest.QuestTargetType.Nothing` also becoming `None`.

I am renaming rather than adding `None` as an alias. An alias would leave two spellings in use, which is the confusion I want to remove. I will keep the comments that say "invalid" because they describe what the value means, and that meaning is unchanged. The risk is serialized data. Unity stores enums as integers, so the rename is probably harmless there, but any place that parses the enum names as strings still needs a look. A test should confirm two things. `ColorDestroy` with `None` still collects normal tiles of every colour. `FieldChange` still exits when both sides are `None`.